Column header height on the main grid is changed as a side effect every time a column is built. Header sizing should live in one place for the whole grid, and column creation should not touch grid layout. Header text must still show on Mono.

Right now the column-building code gives each header cell a "Microsoft JhengHei UI" 12 font. It then reaches out to aMainGrid and raises ColumnHeadersHeight to the larger of its current value and the font height plus 8. A comment explains why: Mono does not grow the header row for the font, and it draws no text that does not fit. The workaround works, but it sits in the wrong place. A helper meant to describe one column mutates the whole grid, and it repeats that for every column. Because of Math.Max, the height can only ratchet up and never shrink.

I'm removing it from here and sizing the header row once, where the grid itself is set up. That part is in the other files I'm touching. Header WrapMode stays False, so one line of text is the right target. I still need to check how ColumnHeadersHeightSizeMode is set, because on .NET an auto-size mode could override a fixed height. A test should build the grid with several columns and confirm the header height is at least the header font height plus the same padding. On Mono it should also confirm the header text is actually drawn.